In the chiffrier grid, folding a section hides every one of its lignes, including the ones that carry amounts, so a folded section shows nothing but its header. Unfolding it does not show everything either: empty lignes and sous-lignes stay hidden unless the empty-lines option is on, so a user who opens a section to enter a first amount on an empty ligne may not find that ligne. A folded section should still list the lignes and sous-lignes that have amounts. An unfolded section should list all of them, empty ones included, whatever the option says.

Each visibility action returned by CreateSectionRow and CreateLigneRows takes two flags, forDisplay (the empty-lines option) and sectionExpanded. Today a ligne row is visible only when sectionExpanded && (forDisplay || !ligne.IsEmpty()), and sous-ligne rows use the same shape. Two things go wrong here. A folded section hides everything, and the option filters rows inside an expanded section. These are the wrong way round for how people use the grid. Folded should mean "show only what has amounts". Unfolded should mean "show everything so I can type".

The fix is to make folding the only filter on these rows: sectionExpanded || !IsEmpty(). This goes in the fixed single-sous-ligne path, where the ligne row edits its sous-ligne itself, and in the apply closure for the other lignes. forDisplay then no longer reaches these rows directly. I keep passing lastForDisplay to optionalRow, because the "nouvelle sous-ligne" row has its own rule and I leave it alone. I could instead keep forDisplay inside the expression, but then the option and the fold state would keep fighting row by row. It is clearer for the option to decide how a section starts out folded. That is probably where the section header code uses it, and I still need to check that CreateSectionRow derives its initial expanded state from forDisplay. I am rewording the summaries of both methods to describe the new rule.

One edge case: a sous-ligne row with no entry in _sousLigneRows (sousLigne == null) was hidden in a folded section before. Now it stays visible whether or not the section is folded, so I need to confirm which rows those are and that this is acceptable. Tests should cover a folded section with one empty and one filled ligne, where only the filled one shows. They should cover an expanded section with the option off, where both show. They should also check that a sous-ligne becoming non-empty makes its row visible when apply runs again while the section is folded.